The WorldSim type declarations, RenderVolumeEntity among them, pin their metadata attributes (EbxClassMeta, Guid, Hash) to the global namespace. The attribute classes therefore cannot move into a namespace without breaking every such type. These types should resolve the attributes by ordinary lookup instead.

RenderVolumeEntity adds no fields. It is identified only by its EbxClassMetaAttribute (49, 4, 0, "WorldSim"), its GuidAttribute and its HashAttribute(-976346423). Each of these is written with a `global::` qualifier, which forces the compiler to find them at the root namespace. The same pattern repeats across the other WorldSim types. I could rewrite them to a fully qualified path such as `global::Sdk...`, but that just hard-codes a different location. Dropping the qualifier lets lookup walk Sdk.Ebx, then Sdk, then global, so the declarations work if the attributes end up in any of those namespaces.

The risk is a same-named type in Sdk.Ebx or in an imported namespace shadowing or clashing with the intended one, so that still needs a check. Base types like `global::Sdk.Ebx.Entity` can stay as they are. All the WorldSim files need the same treatment to stay consistent. A test should reflect over RenderVolumeEntity and assert that all three attributes are present with their exact values.